When a user points the program at a new, empty settings folder in the options, the upgrade run fails with an error. The folder is not filled with the default models, so the user starts with nothing usable. An upgrade of a fresh settings folder should finish normally and leave the default models copied into it.

The declarations upgrade step builds a DirectoryInfo for the Declarations folder under SettingsPath and calls GetDirectories on it with no check. A freshly chosen settings folder has no Declarations folder, so this throws. The existing comment says what follows: the run ends with Error, and the later steps never execute, including Upgrade6, which is the step that creates the folders and copies the default files. The Balance and Statement steps have the same pattern, so fixing only Declarations would just move the failure. I'll add a guard that returns early when the root does not exist in all three. A missing folder means there is nothing to upgrade. I don't want to create the folder in these steps, because Upgrade6 already owns creating it and copying into it.

The test should set SettingsPath and DefaultSettingsPath to a temp folder. It should copy the shipped DefaultSettings in and leave Settings empty, then run Upgrader.Upgrade. It should assert that ProgressEnd reports EndReason.Normally, passing the message so a failure is readable. It should also check that the default VAT model's files end up under Settings with the same file names.